The base library's shared enums do not match the names that the viewer and the newer wrapper code use. Some icon members are spelled differently, such as the chapter, page, PDF, note, bookshelf and folder icons and the empty icon. Several values are missing entirely: a closed chapter, unknown, library and search-category icons, an expired-asset badge, a by-page sort, and an appendix level. Request states, link kinds, storage kinds and list item kinds are also used under other names. Callers should compile against these names. Every existing numeric value must stay exactly where it is.

Right now the icon enum numbers its members implicitly from 0. The comments pin each position: the chapter icon is 2, the page icon is 4, the bookshelf icon is 11, the PDF icon is 15, and so on. There is an explicit jump to 38 for the optical drive, a separate range from 1000 for folders and drives, and MissingBadge at 5000. The other enums in this file are short lists: list item kinds, request states, link kinds (POINTER, URL, ELEMENT), storage kinds (Memory, TempFile, File), sort orders, a Book/Fragment/Caption selector and a Book/Part/Chapter/Page level. The code being brought in refers to names these enums lack. XREFInfo, for example, sorts hrefs into XREF_INTERNAL, XREF_EXTERNAL and XREF_XML, and asset handling needs an expired badge.

For the icon enum I rename the members in place: NoIcon becomes None, ChapterIcon becomes CHAPTER, PageIcon becomes PAGE, BookshelfIcon becomes BookShelf, NoteIcon becomes Note, PDFIcon becomes PDF, and FolderIcon becomes Folder. Renaming keeps each member's position, so the numbers do not move. The cost is that the old names stop compiling, so I have to search the project for every use and update it.

For the remaining enums I add aliases that share the existing values instead of renaming. Running equals Active, Cancel equals Canceled, Error equals Failed. XREF_INTERNAL, XREF_EXTERNAL and XREF_XML equal POINTER, URL and ELEMENT. None equals Memory and LocalFile equals File. In the list item kinds, Note, Bookmark, Table and SearchResult map onto HighlightItem, LevelItem, FigureItem and TermItem. DVK_Browser equals Book. In the level enum, PRODUCT, PART, CHAPTER and LEAF map onto Book, Part, Chapter and Page. This way older code keeps working and new code reads naturally. It does have a catch. Two names with one value cannot both appear as case labels in the same switch. Enum.GetName and ToString also return only one of them, so anything that round-trips these enums through text needs checking before I rely on it.

The genuinely new values go at the end of their run so that nothing shifts. STILibrary, CLOSED_CHAPTER, UNKNOWN and the three SEARCH_CATEGORY members follow MarkerGroupIcon and take 41 through 46, which stays well below the 1000 range the summary comment protects. AssetExpired goes right after MissingBadge and becomes 5001, which means MissingBadge needs a trailing comma. ByPage is appended after ByNote. Appendix must come directly after Page and before the alias block, so it gets the next implicit value rather than landing somewhere the aliases would affect.

Elsewhere, besides renaming old icon references, I need to check where XREFType.NONE is declared, since XREFInfo starts from it. The aliases assume Active already exists in its enum, and XREFInfo assumes NONE does. I also need to look for any stored data, such as settings or licence and library files, that records these enums by name rather than by number. Renamed members would break that, while numeric storage is unaffected.

A test should lock in the numbers for the renamed members: None is 0, CHAPTER is 2, PAGE is 4, BookShelf is 11, Note is 13, PDF is 15 and Folder is 1000. It should check 41 through 46 for the new icons and 5001 for AssetExpired. It should confirm each alias equals its target and that Appendix is exactly one past Page. It is also worth testing XREFInfo's classification. An href starting with "#" should be internal with the id taken after the hash. Something with a scheme should be external. A "file.xml#178" style href should be XML with element 178.